The menu builder's metaclass override that makes a form through the owner, Dummy and flags overload carries an unreadable hashed name. It should be named CreateNew, like the same factory in the other form classes, so callers and readers can find and use it.

Right now TMenuBuilder's metaclass overrides a factory method called __n031d950c2947446590b0e203. It takes the owner component, a Dummy integer that defaults to 0, and a flags value of type Elrevia.Vcl.Forms.va that defaults to that type's default. It passes all three, unchanged, to the matching TMenuBuilder constructor. That behaviour is fine. The trouble is the name, which tells a caller nothing. Because this is an override, the name has to match the virtual method declared in the base form metaclass. Renaming only this file would break the override, so the base declaration and every other override, such as the dock forms, active forms and the design-time dialogs, need the same rename to CreateNew together.

I keep the signature as it is. That means the same parameter order, the same DefaultParameterValue attributes and the In attribute on the flags. This way default-argument calls still resolve the same way. I also still need to check that no remaining caller invokes the old name. A test should build a TMenuBuilder through the metaclass's CreateNew with defaults and with explicit Dummy and flags. It should confirm the result is a TMenuBuilder owned by AOwner.